The login tests never check the scrolling announcement that greets a pupil after login, or that a click resets the idle logout timer. Cover both: the announcement text appears and the marquee hides after about ten seconds, and a click mid-idle delays logout.

The first login test only checks that labelName reads 王小明. The announcement panel now has a real marquee in the test scene: labelAnnounce carries a TweenPosition that crosses from 600 to −600 in 10 s, and the panel starts it. So after login I wait until UI Root/AnnouncePanel/Window becomes active, compare NGUIHost.Describe of labelAnnounce against the expected welcome text, then wait 10.5 s, slightly past the tween's duration, and assert the window is inactive. That pins down the text and when the marquee ends, without tying the test to frame timing.

The idle test sets noPlayTime2 to 120 and waits 110 s, then checks that the idle popup comes. It never shows that input resets the timer. I split the wait into two 100 s halves with a click on labelName between them. Each half is shorter than 120, but together they pass it. If the main panel is still shown at 200 s, the click must have reset the timer. Then the same popup and return to the login screen follow, so the test also covers the ordinary idle logout. I rename the test to say both things.